The PBX settings page no longer matches the reworked exchange-type enumeration. It still switches on old member names, so it no longer builds, and the Velrarix/ICS and generic exchange types may not get the right settings control. Each current type should load the correct control: ICS gets the Velrarix settings, Cisco and Avaya keep theirs, and the generic types get the default settings.

This page chooses its settings control in two places. The first picks the .ascx path, with Cisco going to CiscoPBXSettings and Velrarix to VelrarixPBXSettings. Unknown, Other and Tandberg all share DefaultPBXSettings. The second is an accessor that casts _pbxSettingsCtrl to the matching control class. The enumeration has been reshaped elsewhere, and other pages now use ICS, Default, Mitel, CS1K and similar names. So the Velrarix, Unknown, Other and Tandberg cases here probably point at members that no longer exist. I map ICS to the Velrarix control. Default, Asterisk, Mitel, IPDECT, CS1K and MILLENNIUM go to the default control.

Both switches have to list exactly the same cases. If they drift apart, the cast either fails on a loaded control or misses it. I could use a catch-all default branch, but listing the cases keeps the mapping explicit, so a newly added type can't quietly land on the wrong control. I still need to check what happens after the switches for any type left unlisted. A test should pin down, for every PBXType, the control path that gets loaded and that the accessor returns that same control type.